The stage-select screen hardcodes its stage count as a bare 30 in the build loop. The other level screens are moving to shared named limits. This screen should use the same shared limit, so the count can't drift out of sync. The grid math also carries redundant clutter worth tidying.

Right now LevelSmallManager builds its item list by looping i from 0 to 30, a magic number that is meant to match the per-world stage total used elsewhere. LevelBigManager is getting its counts from Var constants, so the small-level screen should read Var.MAX_LEVEL_SMALL_COUNT the same way. I should probably confirm that constant is 30, so the stage count stays the same. I also need to check that the unlock logic from GameVar.GetLevelSmallUnlockCount agrees with that bound.

The position expression casts to int values that are already int, because index is an int. I'm dropping those casts. Integer division and modulo behave the same without them, so index 4 still lands at (0, -140) in the three-column layout. A test should check that the item count equals the constant and that a few sample indices land in the same places as before.